Two bugs in this form's text handling. Saving a window's text as a bitmap crashes with a null reference when no object image is available. It should just report failure. When the spacing rule is multiple, the computed "times" value loses its fraction, so line spacing comes out wrong.

SaveWindowTextBitmap calls GetObjectImage and reads bmp.Width and bmp.Height right away. If GetObjectImage returns null, which it probably can when nothing suitable can be rendered, that is a NullReferenceException. The method already returns bool, so the smallest fitting fix is to return false right after the call when bmp is null. Callers probably already handle a false result, but that still needs a check. A test should confirm that a null image gives false with no exception and leaves _retText's bound rect untouched.

In the spacing-rule code, index 5 sets Num_Times.Value from fmt.dyLineSpacing / 20. If dyLineSpacing is an integer, that divides in integers and drops the fraction, so 30 gives 1 instead of 1.5. Dividing by the decimal literal 20m keeps the fraction and matches Num_Times.Value's decimal type. A test should check that dyLineSpacing 30 gives 1.5 and scales Num_LineSpacing by that amount.